When a player removes (breaks) the item they are looking at, the item disappears from the world, but their interaction prompt still shows it as the selected item. The item info UI stays up, and the player can keep trying to act on something that no longer exists. After a successful removal, the owner's selection and info display should be cleared the way they are after a pickup, but only if the selection is still that same item. Separately, the UI event handlers should reliably come off when the component is destroyed, including during a shutdown.

Right now RemoveSuccessClientRpc only logs the item name and plays the break sound. Nothing in it touches _closestItem, _nearbyItems or the info panel. So after the server despawns the item, the owning client still holds a reference to it and ItemUIEvents keeps showing its info. Only the name is passed to the client, and a name can't tell one item from another, so the client can't safely decide whether its current selection is the removed one.

I'll pass the item's network object id along with the name. The id needs to be read on the server before Despawn, where the name is already read. On the client, if IsOwner and _closestItem's NetworkObjectId matches, I drop the item from _nearbyItems, null _closestItem and call ItemUIEvents.HideItemInfo, which the pickup path probably does too. Comparing ids matters because the RPC arrives late: by then the player may have moved on to a different item, and that newer selection must not be wiped. Clearing unconditionally would be simpler but wrong in that case.

OnDestroy currently unsubscribes only when IsOwner is true. During a network shutdown IsOwner can already read false, which leaves the handlers attached to the static ItemUIEvents. Unsubscribing a delegate that was never added does nothing, so I'll remove both handlers unconditionally. Tests should check three things: removing the selected item clears the selection and hides the info; a stale removal leaves a newer selection alone; and the handlers are gone after a shutdown teardown.